The method that copies form control values into properties keeps its success flag in a local named `Judbl`. That name says nothing about what the flag means. We want the name to read clearly as the method's return value, with no change in behaviour.

The method walks the control list and copies values into properties by control name. It warns and breaks out when it meets an empty TextBox. It sets the flag true after each control it handles, and any exception makes it false. The flag is `Judbl`, and its meaning is unclear from the name. Since it is simply what the method returns, I'll rename it to `result`. I'm not restructuring the method, for example returning early, because that would change control flow around the break and the catch. The same cleanup is going on in nearby code, so a plain rename fits.

Every assignment has to move together: the initial false, the false before the break, the true at the end of each iteration, the false in the catch, and the return. Otherwise it won't compile. Nothing else changes. An empty list still returns false, and properties copied before the break still keep their values. Existing tests of the method should pass unchanged. They should cover a list with an empty TextBox, which returns false, a fully filled list, which returns true, and an empty list, which returns false.